The Ethiopian/Gregorian calendar helpers in EvveTix.Controls carry compiler and analyzer noise. Several month-name cases end in a stray empty statement after the return. The two leap-year checks wrap an already-boolean expression in a redundant "? true : false". Behaviour is correct, but the clutter raises warnings and hurts readability. Please tidy these spots without changing any returned values.

The month-name switch returns Tigrinya names for months 1 to 13. Many of its cases, such as 3 through 7, 9, and 11 through 13, have a trailing extra semicolon after the return. That empty statement is unreachable and typically draws a warning. IsLeapYearEt tests y % 4 == 3 and IsLeapYearGr tests the usual divisible-by-4-not-100-or-by-400 rule. Both then feed the result through a conditional that maps true to true and false to false. I drop the stray semicolons and return the boolean expressions directly. That is the minimal fix; there is no reason to restructure the switch into a lookup table here.

Operator precedence matters in the Gregorian check. && binds tighter than ||, and the conditional operator binds loosest of all. So the existing expression already evaluates as (y%4==0 && y%100!=0) || y%400==0 before the ternary. Removing the ternary leaves the same grouping. A test should pin leap results for years like 1900, 2000, 2023 and 2024, Ethiopian years with remainder 3, and every month name including case 13 and the empty default.